The average columns in the grade grid and the viewpoint grid carry redundant double casts on the divisor, and the same pattern recurs in several print routines. This is noise that makes the arithmetic harder to read. I want these expressions tidied so the intent is plain, while every displayed or printed average keeps exactly the same value and one-decimal formatting, for example 38 over 9 still showing 4.2.

Today both the grade grid (grdHyoka) and the per-viewpoint grid (grdKanten) compute the average by casting iKamoku to double and then casting ikamoku to double again before dividing. The result is formatted with "{0:0.0}". Once the left operand is a double, C# promotes the integer divisor on its own. The second cast adds nothing and only clutters the expression. The near-identical names iKamoku and ikamoku already make these lines easy to misread, so less noise helps. I keep the cast on the numerator because dropping it would turn this into integer division and silently truncate the average. I don't rename the variables here, because the goal is a purely cosmetic edit.

The same redundant pattern appears in the print routines, in CellHeight, and in the (int) casts on e.Row and e.Col in the flxKamoku handlers, which are probably already int. I clean those up together so the codebase stays consistent. Behaviour for a zero divisor does not change, since the division stays in double either way. A test should confirm the formatted outputs are identical: 38/9 gives "4.2", 25/8 gives "3.1", and the rank and credit columns are untouched.